When a New selection on an OnDemand feature layer matches nothing, the features selected before stay selected. An empty result should clear the earlier selection, just as a non-empty New selection deselects everything outside the result. Otherwise stale selections linger after a click on empty space.

In the query-completed handler, the layer is processed only when `e.FeatureSet.Features.Count > 0`. An empty result therefore skips the whole `layer.Mode` switch, and nothing deselects the graphics that were already selected. I keep the non-empty requirement for other modes, because the comments don't tell me what they do with an empty set. I relax it only for `FeatureLayer.QueryMode.OnDemand`, where the New/Add branch walks the existing graphics and deselects any that are not in the result. The companion handler in the editing verbs gets the same fix, with its guard loosened to `layer != null`.

Inside the OnDemand branch I also add a `default` label to the New/Add case. The deselect test changes from `mode == SelectionMode.New` to `mode != SelectionMode.Add`, so any mode that falls through is treated as New rather than Add. With an empty result, the ID list is probably empty, so only the deselection runs. A test should run a New selection that returns no features on an OnDemand layer, and check that the previous selection is cleared and the deselected graphics are reported.